When more than one handler is attached to an axis event such as PropertyChanged, PropertyUpdated, RangeChanged or RenderRequested, each handler runs several times per underlying change instead of once. The same happens on series, pie chart and legend wrappers. Every subscriber should be notified exactly once per change, however many handlers are attached. This matters because duplicate notifications cause repeated work and wrong counts.

Each wrapper event's add accessor combines the new handler into its backing delegate, such as _axisPropertyChanged. It then hooks the raise method, such as RaiseAxisPropertyChanged, onto the Implementation event whenever the backing delegate is non-null. Right after a combine, that field is non-null whenever any handler is attached. So every add hooks the raise method onto Implementation again. With N handlers, the Implementation event calls the raise method N times, and each call fans out to all N handlers.

I want to hook Implementation only on the transition from no handlers to some. I record whether the backing field was null before the combine and subscribe only if it was and is non-null afterwards. Adding a null value then changes nothing. Hooking Implementation once up front would avoid the flag, but it would forward events with no listeners, so I keep the lazy pattern. The remove accessors still need a look: they should detach only when the field becomes null again. Otherwise an unsubscribe followed by a resubscribe could leave two hooks, or none. The same fix applies to every wrapper using this pattern, in the series, pie chart and legend classes too. A test should attach two handlers, trigger one change and assert each handler runs exactly once. It should also check that removing every handler and re-adding one still gives exactly one call.